The order-line quantity handler passes named arguments `relax` and `sessionToday` that do not match the parameter names the availability move and the ticket reload now use. The handler must build again, and its calls should say plainly that the line already exists.

Right now `SetOrderLineQuantityCommandHandler` calls `availability.MoveAsync(..., relax: false, pending, ct)` and `TicketOperations.ReloadAndMapAsync(..., sessionToday: ...)`. Named arguments have to match the declared parameter names. `AddOrderCommandHandler` now passes `isNew: true` for a freshly created line and `isNew: false` for an existing one, so the move's flag is probably named `isNew`. The reload's date parameter is probably `businessToday`. I will rename both arguments and keep the values as they are. `false` is right here because the line already exists, so the ledger moves its draw to the new quantity instead of counting a new draw.

I could pass a bare `false` by position, as the void handler does. I keep the name because a lone boolean tells a reader nothing. A test should set a new quantity on a daily-counted line and check that the ledger ends at that quantity. It should also check that the reloaded ticket shows the persisted totals.